Several helpers in this class hold a result in a throwaway local only to return it on the next line, or wrap a value in a cast it does not need. This happens in the comma formatter, the object re-cast helper, the GUID generator, the random-number helper, the NextGen check and the AJAX completion path. The noise makes these short helpers harder to read and review. I want them tidied so each one says plainly what it returns, with behaviour exactly as it is today: same strings, same values, same ranges, same side effects.

Right now a handful of small members follow the same pattern: compute something, store it in a local, then return or use that local once. AddCommas reassigns its own parameter with the regex result and then returns it. ReCast builds an instance with Script.Eval, reassigns the same local to the jQuery.Extend result, and returns it. The GUID getter builds its whole string into ret and returns it at the end. The AJAX success branch casts data to Dictionary into a local da only to index "content" once. The NextGen check stores the bool in b and tests b on the very next line. None of these locals is read again, so they add lines without adding meaning.

There are also casts that do nothing. In the Stringify replacer, both branches of the ternary are already object, since Script.Literal gives an object and v is an object, so the (object) cast has no effect. In RandomOf, Math.Random() * max is already a double going into Math.Floor, and the outer int cast still truncates the result as before. In the GUID generator, the (double) around d / 16 probably does not change the script that comes out, where division and the following floor behave as they do now. I plan to drop these casts but keep the (int) casts, because the declared int types depend on them.

I am choosing to inline the expressions rather than rename or restructure anything. Splitting helpers further or adding comments would not address the problem, which is just clutter. The comments inside the GUID lambda and in the NextGen method stay as they are, since they describe logic that does not change. The parenthesised cast-then-index in the AJAX branch reads a little denser than the two-line form, but it keeps the early return straight after Done, which is what matters there.

The main risk is a quiet change in meaning, so I need to check the places where order or evaluation could shift. In the GUID getter, d is still captured by the lambda and updated per character, and inlining the return does not touch that. In NextGen, the null-coalescing of the cookie over the local value, and the bool cast on it, are evaluated exactly as before, just inside the if. ReCast still evaluates the Script.Eval before Extend. Related files are being tidied the same way: an unused offset lookup in ApplyTo and redundant casts in the Facebook login code. I should make sure nothing in this file starts leaning on those.

A test should pin down outputs that a careless edit would change. AddCommas must still group digits in threes, for example turning "1234567" into "1,234,567". The GUID should keep its shape, with hyphens in the same places, a fixed 4 in the version position and a y digit in 8 to b. RandomOf(max) should stay within 1 to max inclusive over many draws. Stringify should still drop keys starting with "_" other than "__classname__", keys starting with "$", and function values.